The admin class is being renamed from CNIAdmin to NORMETOAdmin, and this form still refers to CNIAdmin in its redraw debug messages and in the external contacts refresh. It also imports normeto.opti.e_dr and normeto.opti.abb. This file needs to match the new name, with no unused imports, so that it builds against the renamed admin class and behaves exactly as it does now.

Three places in this form still use the old admin class name. redraw uses CNIAdmin.DebugMode to show the "starting redraw()" and "finished redraw()" message boxes. The refresh path sets data[3] from CNIAdmin.refreshExternalContactsList(admin), then sets current_tp to -1 and calls redraw(false). The rename is happening across the project, and other files are already switching to NORMETOAdmin, NORMETOStackTrace and NORMETOObject. So here I only swap the identifier at these three call sites. I could add a using alias for the old name instead, but that would keep CNI alive in one corner for no gain.

I am also dropping the usings for normeto.opti.e_dr and normeto.opti.abb. They are probably unused in this file, and other files drop e_dr in the same sweep. I still need to check that nothing left here depends on types from those namespaces. The logic does not change: the save-before-change ordering and the current_tp reset stay as they are. The test is that the project compiles and that, with debug mode on, redraw still shows both messages. Refreshing external contacts should also still reload page 3.